In FocusableWindow, pressing Tab always moves focus to the first focusable element in the window, and Shift+Tab always moves it to the last. Whatever element currently has focus is ignored, so users cannot tab through the controls one after another. Tab should go to the next element, Shift+Tab to the previous one, and both should wrap around at the ends.

Today the custom keyboard navigation handler builds a lazy query over GetVisualDescendants. It keeps InputElements that are Focusable, IsEffectivelyEnabled, IsEffectivelyVisible and IsTabStop. For Next it takes FirstOrDefault and for Previous it takes LastOrDefault. The element passed in is never used, and that is why focus keeps jumping to one end of the window. I'll materialize the query with ToList, which gives index access and lets me walk the visual tree only once. Then I'll find the current element by reference with FindIndex. Next takes index+1 and falls back to the first element when it runs past the end. Previous takes index-1 when the index is greater than 0 and otherwise falls back to the last element.

Edge cases matter here. If the current element is not in the list, FindIndex returns -1. Next then lands on index 0, which is right. Previous falls back to the last element, which is also sensible. An empty list gives null, as it does now. I'll update the comment to describe the new behaviour. Tests should check forward and backward stepping, wrap-around at both ends, and starting from an element that is not in the tab order.